In the Groq vision connector, the local variable that holds the image file path taken from the chat history is called `requestpath`. That name is vague and does not follow the casing used elsewhere. Readers have to trace it back to see that it is the image path passed to the encoder. It should have a clear, descriptive name. Behaviour must stay exactly the same.

In GroqVisionServiceConnector, the code reads the first item of the last chat history content as the user's message text. It reads the last item as a path, which is handed to EncodeImage to produce the base64 image data. The path variable is named `requestpath`. That suggests something about the HTTP request rather than the image file, and its lowercase "path" breaks camelCase. Naming it `imagePath` states what it holds and matches its only use, as the argument to EncodeImage.

This is a pure rename of a local within one method. Nothing else in the file should reference it, though I'll confirm that. The same clean-up goes on in other classes: `aiResponse` becomes `response`, `domain` becomes `robotsTxtUrl`, and two of the three model-setting flags get `isUse…` names. I'm keeping this one consistent with those. No behaviour changes, so existing tests of the vision request, if there are any, should pass unchanged. A build that compiles is the main check.